Each time this form is opened, it hooks into the static USB data events, but closing it never unhooks them. Closed instances remain subscribed, keep receiving data and learn-failure notifications, and stay in memory. Once a form is closed, it should stop reacting to USB events.

The constructor attaches `this.DataReceived` and `this.FctrLearnFail` to the static events `UsbDataSend.DataReceived` and `UsbDataSend.FctrLearnFail`. Nothing ever removes those handlers. A static event keeps a strong reference to every subscriber, so each closed form stays reachable. Its handlers keep firing on later USB traffic, possibly touching disposed controls or running learn-fail logic twice. Every time the dialog is reopened, one more live subscriber piles up.

The fix is to unsubscribe when the form closes. I'll do this with a `FormClosed` handler wired in the same place as the subscriptions, so setup and teardown sit next to each other. I'm not overriding `Dispose` or `OnFormClosed`, since this keeps the change local. Removing with a fresh `new UsbDataSend.IoEvents(this.DataReceived)` works because delegate equality compares the target and the method. A test should open and close the form, raise both events, and confirm the closed instance's handlers are not called. It should also check that reopening the form gives exactly one active subscriber.